The list names that number body table and figure captions do not follow the naming pattern of the other lists, such as GBAnnex and GBBibliography. The body table caption style and the body figure caption style should each use a list named after what it numbers, without the extra suffix. Captions must still read 表1, 表2… and 图1, 图2…. One name per list matters, because anything that looks a list up by name must find it.

Right now the 正文表标题 style definition attaches list "GBTableNo" at level 1, and 正文图标题 attaches "GBFigureNo" at level 1. The switch that builds level formats has matching cases for those two names: it returns "表%1" and "图%1", each with "0". The other lists are named after what they number, with no suffix: GBAnnex for the annex levels, including the annex tables (表%1.%8) and figures (图%1.%9), and GBBibliography for "[%1]". The two body caption lists are the odd ones out. Probably some code, or a template built elsewhere, expects the plain names "GBTable" and "GBFigure".

I want to rename both lists in both places at the same time. A style that names "GBTable" while the switch still only knows "GBTableNo" would drop to whatever the switch's fallback does. I still need to check that fallback, but it would not give 表%1. I could keep the old names and add alias cases, but that leaves two names for one list and only hides the mismatch. So I make a clean rename in both spots and keep the formats exactly as they are.

I still need to search the project for any other string use of "GBTableNo" or "GBFigureNo", for example in rules, lookups or templates. I also need to check what happens to documents that already hold list templates under the old names. Formatting them again may create a second template next to the old one rather than reuse it.

A test should apply the styles to a new document. It should confirm that the body table and figure captions number as 表1 and 图1 through the lists under their new names, and that the annex captions still number as 表A.1 and 图A.1.